As the player moves, the ocean layers (front and back waves, the ocean body and the ocean floor) show seams and gaps. The same happens with the sand, hills, clouds and sky layers in the background. Each strip is made of six tiles, each 10.24 units wide. When the player has passed a tile, that tile should move to the far end of the strip and sit flush against the last tile. Instead, it lands on top of an existing tile and leaves an empty slot. This works the same way in both directions. Scrolling should look seamless whichever way the player travels.

In the update loop, each layer keeps a list of tiles in left-to-right order. When the first tile's x falls below playerLeft, the code removes it from the list, translates it by the list's Count times 10.24, and appends it. Moving the other way works in mirror image. When the last tile's x goes past playerRight, the code reverses the list, removes the new head, translates it by negative Count times 10.24, appends it, and reverses the list back. The move distance is read after RemoveAt, so Count is one less than the strip size. With six tiles the move is 5 × 10.24 = 51.2 units. The last tile, though, sits five widths from the first one, so the recycled tile needs to go six widths, 61.44 units, to land just past it. At 51.2 it lands exactly on the last tile, doubling it up and leaving a gap one tile wide. The comment above the front-ocean case even states the wrong 51.2 figure.

I'll make the move distance the full strip width, the tile count times 10.24, using the class's pieces value rather than the list's current Count. Reading Count plus one would also give the right number, but it ties correctness to where the call sits relative to RemoveAt, which is exactly what went wrong here. Another option is to place the tile relative to its neighbour's position. That avoids accumulated drift, but it changes the approach for eight near-identical blocks, and a fixed width is enough as long as tiles start evenly spaced. I still need to check that pieces really equals the number of tiles each list holds. The new comments assume six, and if a layer were built with a different count it would break in a new way.

The backward path gets the same correction with a negative sign. The identical pattern in BackgroundScript (sand, hill, cloud, sky) needs the matching fix, and its comment about five tiles remaining has to be updated too. The 10.24 width stays hardcoded. Translate is called without a space argument, so it moves in the tile's local space, which is probably fine for unrotated sprites.

A test should build a strip of pieces tiles. It should then push the player past the left edge and check that the recycled tile lands at the old last tile's x plus 10.24. The mirror test pushes the player past the right edge and checks for the old first tile's x minus 10.24. After either move, every tile in the list should be exactly 10.24 apart, with no duplicate positions.